The knockback duration for a Walker is hard-coded inside the knockback routine, so it cannot be tuned alongside the other gameplay settings. It should be configurable from the shared config, so designers can adjust how long a knockback lasts without editing Walker code.

Right now the knockback routine sets _moveDir to 0, reads the current local x, and builds a SinTransition_float from the current time to the current time plus a local popupDur of 0.05 seconds. It eases from beginX to beginX plus kbackDist, with the direction carried by the sign of kbackDist. Because popupDur is a local literal, tuning the feel means editing Walker itself. Other values probably already live on Config, so I'll read the end time from a new Config._knockbackDur and drop the local. Config has to gain that field, and its default should probably stay at 0.05 so the behaviour doesn't change. The comment that mentions 0.05 seconds then also needs a look. While I'm here, I'll drop the unused dirChanged result from SetCharDir in the move-direction code, since nothing reads it.

Edge case: a zero or negative duration would give a transition whose end time is at or before its start. It's worth checking how SinTransition_float handles that, or keeping the config value positive. A test should pin down that after a knockback the x position reaches beginX plus kbackDist once Config._knockbackDur has passed.